The VIP registration handler opens a database connection and closes it by hand only along the paths it expects: an early return after a failed account completion, an early return after a failed insert, and the normal end. If anything in between throws, the connection stays open. That can happen in the money or country lookups, the account completion, the insert itself, or the email step. Under repeated failures this leaks connections and can exhaust the pool. The connection should always be released once the request finishes with it, however that block exits, and the user-facing messages should stay exactly as they are.

Today the method builds an OleDbConnection from Application["MySqlConn"] and opens it. With it open, it calls lLsitMoney and LsitCountry, then lVipComplete, then builds and runs the parameterized INSERT into T_VipRegister. After that it writes either parent.RegUserWait() or, following lSendEmail, parent.RegUserSuccess(...) with true or false. myConnection.Close() is called explicitly in three places: before the "请重试" alert return, before the "请查注册所添信息" alert return, and at the very end.

The gap is every path that leaves through an exception. Any of those helpers probably uses the same connection. So do ExecuteNonQuery and the email sending. If any of them throws, none of the Close calls run, and the connection is left to the finalizer. Nothing in this block catches anything, so the exception propagates with the connection still open. On a registration page that can be hammered, leaked pooled connections are a real concern.

The smallest fix is to wrap everything after myConnection.Open() in a try block with a finally that closes the connection. A using block is the other obvious option. But myConnection is a field or an outer-scoped variable, not a local declared here, and other methods such as lLsitMoney probably rely on it being that shared instance. Turning it into a using-scoped local would mean threading it through those helpers, which is a wider change than I want. A try/finally keeps the existing field and just guarantees the close. I'm deliberately not adding a catch. Error handling and what the user sees on an exception should stay whatever it currently is. I only want cleanup.

On edge cases, the two early returns still call myConnection.Close() themselves before returning, and now the finally calls it again. OleDbConnection.Close on an already closed connection is a no-op, so the double close is harmless. I'll leave those inner calls in place to keep the change purely structural, though they are now redundant. Open() itself stays outside the try. If Open throws, there is nothing to close, and closing a never-opened connection would be pointless anyway. The Response.Write text and its ordering relative to the close don't change in any way the client can see. Apart from the new indentation, the body stays as it is, including the odd byte array that is decoded and then discarded.

Nothing else needs to change for this. Other pages in the project that open connections the same way probably have the same pattern, and they are worth a separate look later, but they are out of scope here.

A test should force an exception partway through: make lVipComplete or ExecuteNonQuery throw, for example by pointing at a missing table. It should then assert that the connection's State is Closed after the handler exits with the exception. It should also cover the three normal outcomes: completion failure, insert returning 0, and the success/wait path. For those, check that the same scripts are written as before and that the connection ends Closed in each.